The launcher no longer builds against the current Avalonia, FluentAvalonia and Velopack packages. Several partial `App` files each override `Initialize` and `OnFrameworkInitializationCompleted`, and they disagree: different themes, different single-view roots, and different desktop window setup. The combo box template code in this file also still uses FluentAvalonia and Avalonia names that the updated packages no longer provide.

The project should compile again with one clear application startup path. The drop-down glyph and the combo box behaviour should look and work as they do today.

Right now this partial of `App` does two jobs. It overrides `Initialize`, which attaches developer tools in DEBUG builds and loads the XAML. It also overrides `OnFrameworkInitializationCompleted`, which drops the first data validator and then sets either a `MainWindow` on desktop or a `LoginWindow` on single-view. The other `App` partials contain their own versions of the same overrides. One sets the theme variant to Default and another to Dark. One puts `MainView` on single-view. Another builds a `MainViewModel` with a `LocalAuthApi` and registers the window with an `AppWindowHost`. A class can hold only one override of each method, so these cannot all coexist. I am removing both overrides from this file. The startup work then needs to live in a single place that I still have to check.

Moving the lifecycle means deciding what survives from each copy. Some pieces need to be carried into the single remaining place, or consciously dropped. These include the DEBUG `AttachDeveloperTools` call and the `BindingPlugins.DataValidators.RemoveAt(0)` call. I also need to check that removing at index 0 is still valid under the new Avalonia. The single-view root is another conflict, since this file uses `LoginWindow` and another uses `MainView`. The theme variant has to end up as one value too. I should not merge these blindly. The fully wired desktop path with the view model and window host is probably the one to keep, and the rest needs a look.

The combo box template code here is mostly fine. The problem is that FluentAvalonia renamed `FontIcon` to `FAFontIcon`, so every reference to it has to follow. That includes the constructor and its `FontFamilyProperty`, `FontSizeProperty` and `GlyphProperty` fields. `FAIconElement.ForegroundProperty` keeps its name. The other theme file has `OfType<FontIcon>().Name("DropDownGlyph")` style selectors, and those must move to the new type in the same step. If they don't, the styles will silently stop matching the glyph. The build would still succeed, but the glyph would look wrong. In `BindToTemplate`, the local variable is typed as `IBinding`, which the updated Avalonia no longer accepts for `Bind`. Typing it as `BindingBase` lets `TemplateBinding` flow through unchanged, with the same mode and converter.

There is a related hazard in the other theme file. A `ControlTheme` created as a static field initialiser would run when `App` is first touched, which could be `Program.Main` before Avalonia starts. That would tie the dispatcher to the wrong thread. Building it lazily on first access avoids this, because first access happens on the UI thread. The Velopack calls elsewhere also need to move to the locator-based API. `RootAppDir` stays available, and `AppContentDir` replaces the installed-version directory.

A test should confirm several things. The app starts with exactly one main window or view. The combo box drop-down glyph renders with the "\uE70D" glyph at size 12 and is right-aligned. The template binding for the combo box still reflects the control's properties. Touching `App.DefaultComboBox` before Avalonia starts should not throw a dispatcher thread error.